Exception reports never reach the usage-statistics backend, because the metrics call is compiled out until a build symbol is defined. Separately, the text meant to be sent is cleaned wrongly: only the last substitution survives. Now that usage statistics (issue 4) are in the build, exception metrics should be sent always, with the text fully cleaned.

Right now the using directive for com.evritra.utilities.writeit.metrics and the call to WRITEitMetricsManager.Instance.LogException sit inside #if METRICS blocks. The comment on those blocks says to drop the #if once usage statistics are in the build, and they are. Rather than define METRICS in the project settings, I'll remove both directives so the code always compiles in. That also makes the leftover comment go away.

There's also a bug in the same branch. Each of the three Replace calls starts from additionalExceptionInformation, not from internalLog. So the removal of "; \r\n" and the doubling of single quotes are thrown away, and only the "WI." prefix shortening survives. I'll chain the second and third calls on internalLog. A test should pass in text that contains "; \r\n", an apostrophe and "com.evritra.writeanywhere.", then check that the logged string has all three changes applied. It should also check that sendingExceptionMetrics is set before the call.